The reflection helpers `Call`, `Set` and `Get` fail when the named member is private and declared on a base class of the object's runtime type. They throw a bare NullReferenceException. They should reach inherited private members so mod code can work with subclassed game objects.

Right now each helper calls `target.GetType()` and then `GetMethod` or `GetField` with Instance, Public and NonPublic flags. Plain reflection does not return private members declared on an ancestor type. When the member lives on a base class, the lookup returns null and the chained `Invoke`, `SetValue` or `GetValue` throws a NullReferenceException that says nothing about which member was missing. I could add a manual loop up `BaseType`. HarmonyLib already ships with BepInEx, though, and its `AccessTools.Method` and `Traverse` walk the type hierarchy for us. That keeps each helper to one line, and only a `using HarmonyLib` import is needed. I should still check that the project references the Harmony assembly.

The behaviour changes in one way. `Traverse` probably does not throw on a missing field: `Get<T>` would likely return default(T) and `Set` would do nothing. So callers that counted on an exception need a look. Tests should cover a private field and a private method declared on a base class, called through a derived instance. Get and Set should round-trip the field value, and Call should return the method's result.